When a symbol's SVG path contains arcs, the generated layer output is wrong. The path parser returns one curve string per arc alongside the single line string that already holds every point, including the arc end points. The symbol-writing loop filters curve strings out in only two of its cases, so in the other branches an arc still yields its own output or changes how the symbol is classified. Every symbol should be written from the path's line string alone. Separately, the cleanup that closes the map, layer and symbol files after an error is duplicated and should be shared.

GetListGeom turns SVG path data into geometries. It builds one curve string for each arc, collects a vertex for every command (arcs and closes included) into collectCordinates, and inserts the resulting line string at index 0 of the list. The symbol loop walks every component from GetListGeom(p.Geometry), resets sx and sy to 1, and switches. Case 3 writes a PATTERN only when the usage context is Line and the component is an MgLineString. Case 2 writes a PATTERN only for an MgLineString, with a comment saying the arc's curve string adds no pattern. The branches in between, such as the one writing SIZE, and the default, which sets isSimple to false, have no such check. So a curve string probably produces extra output there, or marks a symbol non-simple when it shouldn't be.

The cause is that the "skip curve strings" rule lives inside two cases instead of applying to the component as a whole. Copying the check into each remaining branch would spread it further and would still miss any case added later. I'll instead skip any component that isn't an MgLineString at the top of the foreach loop, before sx and sy are reset, and move the comment there. Cases 2 and 3 then lose their own type checks, though case 3 keeps its UsageContextType.Line test. Since the loop now relies only on type, I'm also putting the line string last in GetListGeom (Add instead of Insert at 0), after the arc curve strings, and rewriting the summary comment to match. Any other caller of GetListGeom that reads the first element expecting the line string has to be checked and adjusted. I haven't confirmed which callers do that, so I need to look.

Edge cases. A path with no arcs still returns exactly one line string, so its output should stay the same apart from position. A path that is all arcs still gets a line string, because every command appends a vertex, so nothing disappears. A component that is neither a line string nor a curve string would now be skipped silently, which seems acceptable because GetListGeom produces only those two kinds.

The error cleanup is duplicated. The handler around layer addition ("ERRORE AGGIUNTA LAYER") and the one in BuildMapFile both close mapfile, layerfile and symbolfile after null checks, written in two slightly different styles. I'll move that into one private CloseFiles method and call it from both handlers. Behaviour stays the same, and the next file added only needs to be handled in one place.

A test should build a symbol whose path mixes lines and an arc. It should check that the output has exactly one PATTERN or SIZE entry per symbol, that the pattern points match the line string including the arc end point, and that isSimple is not cleared just because an arc is present. A second test should check that GetListGeom returns the arc curve strings followed by a single line string as the final element.